The shortcut-creation installer class has some small untidiness that makes it harder to read. The desktop shortcut path property ends with a stray double semicolon. Three methods build the target path with the fully qualified System.IO.Path.Combine, while the lines next to them use the short Path name. The goal is a consistent, clean file with no change in behaviour, so that later edits and reviews are not distracted by this noise.

The desktop shortcut property builds its path from the shell's special folder, a backslash, the ShortcutCaption parameter and ".lnk". After that return statement sits an extra empty statement, ";;". It compiles and does nothing, but it looks like a mistake. The three shortcut methods all work the same way. They take the "assemblypath" parameter, reduce it to a folder with Path.GetDirectoryName, then join that folder with either "PriviriaControl.exe" or the HelpFile parameter. The GetDirectoryName call uses the short name Path, and the Combine call on the very next line spells out System.IO.Path. That mix is only noise.

The fix is to remove the extra semicolon and use the short Path.Combine in the desktop app shortcut, the Start-menu app shortcut and the Start-menu help file shortcut. The file already relies on short names resolving to System.IO, since Path.GetDirectoryName and File.Exists compile as written. So Path.Combine will resolve to the same method. The other way round, qualifying every call, would add clutter with no benefit. I should still check that nothing else in scope, such as a member or a type from the WSH interop, is called Path and could shadow it.

Behaviour must not change. The folder choice between "AllUsersDesktop" and "Desktop" stays as it is, and so does the File.Exists check that quietly skips a missing help file. No tests are needed beyond the build itself. If there is an install smoke test, it should still show the same shortcut paths and targets as before.